Enemies never chase the player: rushers and snipers are updated and drawn each frame, but nothing steers them toward the player, so they do not get around walls. The pathfinding step cost is also wrong. Enemies should follow a navigation-mesh path to the player's cell, and tests need to cover this.

The main update loop calls Update on each rusher and sniper and nothing else. Enemies never plan or follow a route. I mean to have each enemy call calculatePath against the player every frame, Seek toward path[0], and draw that path in red so it can be checked by eye. In the pathfinding, G takes each step as the difference between two vector lengths, which is a distance from the origin and not the distance between the points. I will use the length of the difference between the line midpoint and m_vfrom instead.

The tests need real enemies that sit in real mesh cells and have textures. Building a bare Rusher with a null cell will not do. So the shared test helper gets AddRusher and AddSniper methods. Each builds the enemy with the cell from naviGraph.getCell, initializes it with the game's texture, and adds it to the private list by reflection. One test should check that a rusher placed behind a wall ends up in the player's cell within a frame limit. Another should fix the exact waypoints across the top of the mesh, and also that a path to a target in the same cell is just the target. Path[0] must always exist for this to work, and probably needs a look. The restart test should also check that the sniper and laser lists are empty.